Behaviour tree nodes cannot keep any state between ticks. The context never stores a node's runtime, so a running node is treated as new on every tick, and its progress and enter behaviour are lost. Nodes should keep their runtime across ticks until they finish. Restarting a tree should let every runtime go so that its nodes are entered again.

Today the context's AddRuntime and RemoveRuntime have empty bodies, and GetRuntime always returns null. Anything that looks up a node's runtime therefore finds nothing and reserves a fresh one each time. The node base is about to reserve a runtime on first tick, call OnEnter and keep the runtime in the context. It will release the runtime once its Result is no longer Executing. None of that works while the context throws the runtime away. The context already holds an mRuntimes map keyed by node, so I fill these three methods against it. AddRuntime uses the indexer rather than Add, so re-registering a node overwrites instead of throwing. GetRuntime uses TryGetValue and keeps the documented null return for an unregistered node.

The tree's Restart needs one call that empties the context, so I add ClearRuntimes. It calls Release on every stored runtime and then clears the map, which means each node is entered anew on its next tick. It must not release through a node callback while it is enumerating, or the map would change mid-loop. A test should show that a runtime survives a second tick, is gone once the node finishes, and is gone for every node after Restart.